ServiceControllerTests' teardown stops the service a test started with its own copy of the kill-and-wait logic that the service-run helper already has. The two can drift apart. Stopping a service from a lock file should live in one place that both use.

Right now Dispose in ServiceControllerTests reads the pid through ServicePid(). If the pid is nonzero it sends kill -TERM, polls /proc/<pid> every 200 ms until Patience runs out, and then sends -KILL if the process is still there. ServiceRun.Stop does nearly the same thing against its lock file, with a 20-second deadline. It uses Integer.Parse, so a lock file that is empty or half-written throws. I don't want two copies of this. The test has no ServiceRun instance, so I'll pull the body of Stop out into a shared StopByLockFile(lockFile) and have the instance Stop call it. Dispose then calls it with LockFile.

Teardown has to be tolerant. If the lock file is missing, StopByLockFile returns. Switching to TryParse also makes it return when the contents are not a number, where Parse would throw. One thing to check is whether the shared routine ends with a -KILL fallback the way the removed loop did. If it doesn't, a service that ignores SIGTERM could outlive the test, so I'll confirm that before I drop the test's own fallback. The lock file is still deleted afterwards. ServicePid may now have no callers and needs a look. Tests should cover an absent lock file, a garbage lock file, and a live pid that goes away after SIGTERM.